Several business-layer methods use throwaway local names such as `cc`, `kk`, `a`, or a misleading parameter name like `pageId` on a user delete. Readers have to trace the code to learn what each value holds. We want names that say what they hold, and no change in behaviour.

In the project class, the method that finds the current project starts `cc` at `list[0]`. It then loops looking for an entry whose `isCurrent` is true and returns whichever it lands on. The delete method does this: if the deleted project was current, it fetches the record with id 1 into `kk`, marks it current, and updates it. Neither name tells a reader anything. I'll rename them to `current` and `firstProject`. The lookup still uses `get(1)` exactly as it does now. Whether id 1 always exists after a delete, and so whether `get(1)` can return null, probably needs a separate look. I'm not touching that here.

The same cleanup applies elsewhere. The user delete's `pageId` becomes `id`. The score-range percentage's `a` becomes `people`, since it holds the count from `getPeopleOfScoreRange`. Because this is only renaming locals and a parameter, no new test is needed. The existing tests, if any, should pass unchanged. If callers use named arguments with `pageId`, they'll need a check.